The visit summary screen's statistics have no automated check. Visit totals, accurately coded, under-billed, over-billed and wrong-category counts, their percentages, billed amounts, financial error, non-compliant TP, procedure accuracy and total points can all drift without anyone noticing. A wrong-category visit with no fee difference is especially easy to miscount. These numbers drive coding-accuracy reports, so I want a regression test. It should feed a small, known set of visits through the summary and assert exactly what lands in each summary box.

`clsVisitSummary` in its `VisitSummary` mode takes its controls from a control collection through `SetControls`. It reads the visit rows from a grid named `grdVisits`. `Calculate` then fills a set of named text boxes, such as `txtTotalVisits`, `txtOverBilled`, `txtFinancialError` and `txtTotalPoints`. Nothing in the test suite drives this path today. The counting rules are encoded only in that method and in what users see on screen.

The simplest way to exercise it without a real form is to build a `Panel`. I give it a `DataGridView` bound to an in-memory `DataTable`, plus one `TextBox` for every name the summary writes to. I then hand `panel.Controls` to `SetControls`. I keep every column as a string, because the grid holds formatted values like "$50.00" and "($25.00)". This probably mirrors what the summary parses in production.

The test needs `System.Data` for the table. It calls the existing `OfficeSession()` helper first. It also constructs an `OfficeServer.efOffice` with a localhost connection string. I expect construction alone does not open a connection, but that still needs a look if the test stalls.

Four visits are enough to hit every branch I care about:
- an exact match with Var "0";
- an over-billed visit with Var "2", a $50 difference and a "*" in TP;
- an under-billed visit with Var "-1" and a parenthesised negative diff;
- a "WC" wrong-category visit with a $0.00 diff, where ProviderRVU 2 is above UserRVU 1.

That last row is the edge case. I expect it to count as over-billed because of its higher RVU, so the over-billed total is 2, and it still counts once under wrong category. I'll leave a comment explaining that, since it is not obvious from the Var column.

The expected values follow by hand from the fixture:
- There are 4 visits, one accurate, so the accurate percentage is 25.
- The over-billed amount is 50 and the under-billed amount is 25, compared against the `"N"` format so the test doesn't depend on locale.
- Fees total $400, so the financial error is (50 + 25) / 400, or 18.75. This is compared via `ToString()` for the same locale reason.
- One TP marker makes one non-compliant visit.
- Procedures accurate are 3 of 4 total, giving 75.
- Points are 23 of a possible 40, shown as "23/40".

I'll read each box through a small local function keyed on the control name so the assertions stay terse.

I deliberately leave the diagnosis and modifier percentages and the RVU totals unasserted for now. The goal is to pin the variance classification and the money arithmetic, which are the parts most likely to regress. Adding the remaining boxes later only means more assertions against the same fixture. The text boxes still have to exist so `SetControls` can find them.